On long runs the course spawner eventually lays a block on every frame. The spawn interval keeps shrinking until it reaches zero and then goes negative, so the course floods. The interval should bottom out at a sensible minimum. Separately, the building roll should read one random number against its range, not two.

In PortalCourseSpawner, timetoSpanD grows by 0.00005 every frame without limit, and each spawn sets timeToSpawn to 0.35 minus timetoSpanD. Going by the existing comment, the interval is 0.2 s at 2000 frames. Given enough frames, timetoSpanD passes 0.35, the interval drops to zero or below, and a block spawns every frame. I'll clamp the value with Mathf.Min at 0.25, so the interval stops at 0.1 s from 4000 frames on, and update both comments to say so. I prefer the clamp over clamping timeToSpawn itself because it keeps the cap where the growth happens.

The building check calls Random.Range(0, 20) twice, so "> 8" and "< 13" test two independent rolls. I'll make it one roll with an "is > 8 and < 13" pattern. That consumes one draw fewer, so the scripted Draws in the gap/building/loop test lose a 12.

I'm also moving the Random.source assignment after Program.Load(), probably because loading touches the source. The speed-up test should run well past the cap and check that 300 frames give exactly 50 blocks, one every 6 frames.